Some of our record types are data contracts that also implement a collection interface. When these records are serialized to JSON, they come out as plain arrays, and their data members are lost. Such records should be written as objects made of their data members. Other code also needs to use the same record serializer settings.

Right now RecordContractResolver only overrides CreateObjectContract. Json.NET's DefaultContractResolver decides the contract kind in CreateContract, and collection detection comes before plain objects. So a type marked [DataContract] that also implements IEnumerable or a dictionary interface gets an array or dictionary contract. My data-member filtering never runs for it. The clean fix is to override CreateContract and send DataContract types straight to CreateObjectContract. Then the existing member handling applies unchanged. The alternative is marking every such type with [JsonObject], but that spreads Json.NET attributes over the model. I exclude abstract types, primitives and string so that nothing odd gets forced into an object contract.

The recordSettings field also becomes internal, because other code in the assembly probably needs the same settings. TypeNameHandling.Auto stays as it is. A test should round-trip a DataContract collection type and check that its data members come back. It should also check that plain lists still serialize as arrays.